Default object ids cannot be written to or read from XML because their streamer is never registered in the main XML streamer registry. They should be registered the way the condition and update-precondition streamers are, so XML-based persistence can carry default ids.

Right now TBoldDefaultIdXMLStreamersInitialization has only an empty constructor and never touches the registry. So TBoldXMLDefaultIdStreamer exists but nothing registers it, and looking up the default id's stream name in the main registry probably finds nothing. The sibling initialization classes, such as TBoldConditionXMLStreamersInitialization and TBoldUpdatePreconditionXMLStreamersInitialization, each have a static RegisterStreamers method. It takes a nested ClassReference type (hv, hm) that has a static instance and sets FInstanceTypeHandle to the outer type. I will give this class the same shape: a RegisterStreamers method and a nested kb reference. The short nested names are unclear to me, but I keep the pattern so the class fits whatever drives these initializations. I could register from a static constructor instead, but that would differ from the sibling classes and make it harder to control when registration happens.

I still need to check that the startup code actually calls this RegisterStreamers with kb.bmk, and add that call if it is missing. I also need to check whether the registry tolerates registering the same stream name twice. A test should confirm that, after initialization, the main registry holds a streamer for the default id's stream name. It should also confirm that a default id survives an XML write and read with its value and TopSortedIndex unchanged.